Flight tracks are exported to KML with the machine's regional number format. On systems that use a comma as the decimal separator, such as Italian, coordinates come out wrong, which breaks the "lon,lat,alt" triplets. Numbers written to and read from these files should always use a dot, whatever the user's culture.

Today this static helper class holds extension methods such as the one that returns a file name without its extension. It has nothing for culture-independent number handling. A double turned into text with ToString() follows the current thread culture. Under it-IT, 45.5 becomes "45,5", and inside a KML coordinate that is already comma-separated the values become ambiguous. I am adding a pair of extension methods next to the existing one. One formats a double with CultureInfo.InvariantCulture, and the other parses a string with NumberStyles.Float and the invariant culture. I prefer this to setting the culture at each call site or changing the thread culture globally, because the point track's ToString() and any reader can share one place that states the rule.

The track point's ToString() must build "lon,lat,alt" through the formatting extension. A test should switch the thread to it-IT, then check that a list of points renders with dots, including negative values and an altitude of 0. It should also check that "45.5" parses back to 45.5. The test must restore the original culture in a finally block. Other places that parse numbers from files probably need a look too.